In the employee picker control, the add button, the double-click on the left list and the add-all button each keep the selected item's display text in a local called `Text` and its single id in a local called `ids`. `Text` hides the control's own `Text` property, and `ids` suggests a list when it holds one value. This makes the three handlers easy to misread and easy to break when edited. I want these locals to have clear, non-shadowing names in all three handlers. What the user sees and how items are added to the right-hand list must not change.

The three handlers, btnAdd_Click, lst2_DoubleClick and btnAllAdd_Click, work the same way. Each builds a display string by putting a space before the source item's Text. It takes the item's Value as a string and scans lst3.Items for an entry whose Value, read with "as string", equals that id. If none matches, it queues a new TextValue with the text and id, and at the end it calls lst3.Items.AddRange. btnAllAdd_Click does this for every item in lst2 and resets both locals on each pass. The other two act only on lst2.SelectedItem.

The trouble is naming. The local `Text` has the same name as the Text property this control probably inherits from its control base class. Inside these methods the bare name means the local, and outside them it means the property. A reader has to stop and check which one is meant. `ids` holds exactly one id per use, so the plural is wrong. I plan to rename them to itemText and itemId, which say what they hold and hide nothing.

I am keeping this to a pure rename. The code invites further cleanup: the three handlers are near-duplicates, and btnAdd_Click and lst2_DoubleClick start from an empty string only to prepend a space. Merging the handlers or reworking the string building would change structure and maybe behaviour. I want this step easy to review on its own. The leading space, the Value-based duplicate check and the single AddRange after the loop all stay as they are. The existing comments describe that behaviour and still apply under the new names.

The one real hazard is a missed use. If I rename the declaration of `Text` but skip one reference, the code still compiles. The bare name then binds to the control's own Text property, which quietly reads or overwrites the control's caption. A missed `ids` would fail to compile, so that half is caught for me. I therefore need to replace every use of `Text` in each of the three methods: the declaration, the reset in the btnAllAdd_Click loop, the concatenation, and the argument to the TextValue constructor. Uses of `.Text` on TextValue objects, such as s.Text and the SelectedItem's Text, are member accesses and must not change. Nothing outside these methods refers to the locals, so no other code needs editing. Other parts of the file may use the same pattern and probably deserve a look later.

A test should pin down that behaviour is the same before and after. Adding a selected item, double-clicking it, and adding all each put an entry into lst3 whose text is the source text with a leading space and whose value is the source value as a string. Adding an id already in lst3 adds nothing. After any of these actions the control's own Text property still holds what it held before. That last check is what would catch a missed rename.